The login flow stops partway through. After an identification is verified, the user is never taken to a page that lists the workspace it reaches. Picking a workspace only records the choice and shows nothing new. On the device authentication page, every item in the more menu signs the user out. That includes asking an administrator for approval, using the recovery key, and using the emergency key. Each of these should open its own page so the user can finish signing in, and only the logout item should sign out.

Today the verification callback only stores `useCase.Identification` in `_currentIdentification` when the result succeeds, and then it calls completion. `SelectWorkSpace` likewise only assigns the field. Nothing is pushed onto `_viewModelStack`, so the view never moves on. `DeviceAuthenticationMoreMenuCommand` logs the type string and calls `LogoutOnWindowTitleBar` no matter what it receives. The design is already there: the stack drives navigation, and the view models for these pages exist. They simply get no constructors and are never pushed.

The plan is to push a `LoginedWorkSpacesVM` built from the current identification after a successful verification, and to push a `SpaceLoginVM` for the chosen identification in `SelectWorkSpace`. The menu arrives as a string, so I will map it back through the `Description` attributes on `DeviceAuthActionType`. That requires a `GetCommandName`/`FromCommandName` pair. The device page then sends those names itself instead of ad-hoc literals, so both ends share one source of truth. I match on the enum, not on raw strings, because then a renamed description cannot quietly break the switch. Any name that matches none of the three cases, including `LOGOUT_COMMAND`'s, falls to the default branch and still logs out. That keeps the old behaviour for logout and for unknown input. `FromCommandName` returns a nullable so that an unknown name has a clear value to fall through on.

Each target view model needs a constructor that takes the delegate, plus back or logout commands. The emergency-key page's logout should go through the same menu path. A test should pin down that each of the three descriptions pushes the right page type. It should also check that "logout" and an unrecognised string both sign out, and that a failed verification pushes nothing.